Tube identity cards (BRC_001_01_TUP_KIMLIK_KARTI) get marked as barcode-printed even when nothing printed: a bad design choice or a print error still flags the card. A design whose name has two dots, such as "etiket.v2.repx", is neither repx nor prn, so the user is told to check the design choice, yet the card is still marked. Cards should be marked only after a print actually goes out.

In the print routines, `check` decides whether the "Lütfen Tasarım Seçimini Kontrol Ediniz" warning appears. It is set true after the try/catch around the design-based printing, so an exception shows its message and still counts as success. The tube-card marking that follows runs whenever `dataTypeS` is the tube card type, without looking at `check`. When the design is neither repx nor prn, `check` goes false and the warning shows, but the card is still marked. A two-dot name probably fails because of how the extension is read, though I still need to confirm that.

I'll move `check = true` inside the try, after the print loop, so a caught exception leaves it unset. I'll also make the tube-card marking depend on `check`. I'm keeping the marking where it is rather than moving it into each print branch, because every branch ends with that one block. Separately, the `StartPrint` handlers on `defaultDesign` and the print tool are added again on each call, so I'll remove each handler before adding it to stop them stacking up. The outer catch is currently empty, so I'll have it show the exception message. The test saves a real layout as "etiket.v2.repx", selects TP-2020-0002 and presses btnHizli. It should check that the only dialog is the design warning, that no spool job appears after a short wait, and that BARKOD_BASILDI is still "0". Afterwards it deletes the file and resets the row.